Several routines in the curve editor give wrong results or crash. The tridiagonal solver used for spline fitting returns incorrect values. Merging new nodes into a channel adjusts the edges even when the existing nodes do not reach past the merge range. Drawing the channel lanes fails when there is no section or a channel has no nodes, and it scales a lane by the wrong channel when some channels are disabled. The end-point search keeps going after it finds its match, and the odd-count extreme scan skips the middle pair. All of these should behave correctly.

I start with SolveTriDiagonalMatrix. The forward sweep computes the reduced pivot r for each row and uses it to get the next factor. It never stores r, though. The back substitution starts with Results[n] /= Diag[n] and probably reads Diag for every row after that, so it divides by the original diagonal and not the eliminated one. That gives wrong spline coefficients whenever the sub-diagonal is nonzero. The fix is to write the reduction into Diag[k] and then set r from it, so the two phases agree. One cost is that the caller's Diag array is now changed in place. I still need to check that no caller reuses Diag after solving. If one does, it needs a copy.

In the node merge, the branches for NewNodes[0].Time > Start and for the last new node's time < End assume the existing Nodes reach past that boundary. That is how there is something to cut or interpolate there. If Nodes[0].Time is not before Start, or the last existing node is not after End, the edge fix-up runs on a range it cannot bracket. I add those conditions to the two if tests. When they fail, the edge handling is skipped and the loops over Nodes are left untouched.

The lane drawing has two problems. First, nameCount dereferences Section even though the code above guards Section against null. I make a null Section count as zero enabled channels. The lane loop then probably draws nothing, but I should confirm that nothing else between that point and the loop touches Section.Channels. Second, drawPixelPerHScaleValue is computed from Section.Channels[i], where i is the lane index. The node data, however, comes from Section.Channels[j], the enabled channel paired with that lane. When a disabled channel comes first, a lane is scaled by another channel's length. The old expression also indexes Nodes[Count - 1], which throws on an empty channel. I move the computation inside the enabled-channel branch and guard it with a Nodes.Count > 0 check. An empty channel keeps a scale of 0 and simply has nothing to draw.

In the search for end, the inner branch sets end from nnodes once a match is found, but the loop keeps running. A later iteration can then overwrite end. The intent is clearly the first match, so I break out right after assigning it. The existing end == 0 fallback for the constant tail still covers the case where nothing matches.

For the odd-count extreme scan, the comment says the pairing compares i with Count − i, starting at 1. With the bound i < (Count − 1) / 2, the last pair is never compared. For five nodes only i = 1 runs, so indices 2 and 3 are never looked at. Changing the bound to <= covers every pair. For Count = 5 it now compares 1 with 4 and 2 with 3, and index Count − i stays in range.

Tests should pin down several things. The solver should reproduce a known tridiagonal solution with a nonzero sub-diagonal. The merge should leave Nodes untouched when the new nodes extend past the existing range. Drawing should work with a null Section, with an empty enabled channel, and with a disabled first channel. The end search should return the first qualifying node. The max/min scan should find an extreme that sits in the middle pair of an odd-length node list.